The model round-trip test covers the chart struct, but nothing checks that a chart record written through the generic ICHART_Parent comes back intact. A record carrying a Chinese patient name should survive write and read unchanged, so that path needs the same coverage.

Today the test builds a chart struct, passes it through WriteAndRead, and asserts PT_NAME "陳大文", the zero-padded TEL and the INFECT_DIS array before moving on to IPATINP_Struct. ICHART_Record, used with ICHART_Parent<ICHART_Record>, is a separate way to describe the same data, and nothing pins down how it serialises. Its name field carries multi-byte text, so a wrong field width or encoding would probably show up as a truncated or garbled name on read-back.

I'll reuse the existing WriteAndRead helper rather than add a separate test method. That keeps every chart encoding check in one place and compares both shapes under the same conditions. The record type lives in IsamModels.IsamBasics, so the test file needs that using directive. The check writes a record with CHART_NO 402 and PT_NAME "林小華" and asserts that the name reads back exactly.